The report-definition builder is hard to read and maintain because its local variables have unclear or misleading names. The cloned template cells are called "mystep", "oldstepg" and "oldstepf". The flag that decides whether the group footer shows the "Total" label is called "getTotal". None of these names say what the variable holds, and the code around them is otherwise written with Spanish names. I want these locals renamed so their purpose is obvious and consistent with the sibling report generator. The generated report definition must not change in any way.

This code builds a report definition by editing an XML template. It has four similar blocks: detail, header, footer and group. Each one takes the first child of a TableCells node as a template cell. For the detail, header and footer rows it deep-clones that cell with CloneNode(true) and then clears the parent with RemoveAll. It then clones the template again for every visible field that is not hidden by EsCampoOculto. The template variable is named "mystep" in the detail, header, footer and group-header blocks, and each per-field copy is named "step". In the grouping block the header and footer templates are "oldstepg" and "oldstepf". A boolean "getTotal" makes sure only the first footer cell without a sum or count gets the "=\"Total\"" label.

None of these names state the variable's role. "mystep" reads like a leftover from some unrelated example. "getTotal" sounds like a getter or a request to compute something. In fact it is a one-shot flag meaning "the Total label still needs to be placed." That flag is easy to misread, because it is set to false in two unrelated places. The first is when no field has an Accion other than Nada, which suppresses the label. The second is right after the label is written. The companion generator has the same flag under another opaque name, "solutTotal". It also has "mybyte" for the generated report bytes and "consLV" for the rd:TypeName element.

I am doing a pure rename and will not refactor the four near-identical blocks into a shared helper. A helper is tempting, but the blocks differ in small ways. The detail block checks Mostrar inside the loop. Header and footer filter with Where(x => x.Mostrar). The group-header block does not clone the template at all: it uses tablecell.ChildNodes[0] directly and edits its colspan and content in place. Merging them would risk changing the output, and output changes are exactly what I want to avoid. The template cells get one name, "celdaPlantilla". The grouping ones become "celdaPlantillaCabecera" and "celdaPlantillaPie", so the header/footer distinction is clearer than a trailing g or f. The flag becomes "ponerEtiquetaTotal", and I will use the same name in the other generator so the two files read alike. There I also rename "mybyte" to "bytesInforme" and "consLV" to "consTypeName".

I have to be careful that every use gets renamed, and that "step" stays as the per-field clone. In the group block "step" is reassigned from the header template to the footer template within one iteration, so each reassignment must point at the right renamed template. The in-place group-header case keeps its non-cloning behaviour; only the name changes. The flag's two assignment sites and its single read inside the footer loop must all move to the new name together. Otherwise the label logic could silently read a stale variable.

The existing comments already describe the Total-label rule and the Col_/Header_/Footer_ naming. They stay as they are and become easier to follow with the new names. I should probably still check the rest of this file and the other generator for leftover "mystep"-style names, but I won't rename anything public or any method parameter.

For testing, the key point is that output is byte-for-byte identical. I will generate a report definition before and after for one configuration with footer actions and one without. Then I compare the XML, checking the Header_, Footer_, HeaderGroup_ and FooterGroup_ cell names. I also check that exactly one group footer cell carries "Total" when actions exist and none does when they don't.